The loading-UI setup keeps two names, `ui` and `go`, for the same root object. The asset-manager setup and the popup buttons each use a different name for it, which makes the code harder to follow. It should use a single name for that object, and the loading screen, asset manager and popups must behave exactly as they do today.

Right now the method gets the root from `NguiRoot("LoadingUI", "GUI Layer", 6f, out loadingCamera)` and stores it in `ui`. It then assigns the same reference to `go` and uses `go` to rename the object to "AssetManager" and attach the `TbAssetManager`, which it keeps in `m_assetManager`. Further down, the popup builder passes `go` as the target for each `Button` it creates. `go` is never reassigned, so both names always point to the same object and the alias adds nothing. I'm keeping `ui` rather than `go` because it is the name given at creation and it says what the object is. I'll drop `go` and use `ui` at every use site. The popup builder probably captures the variable from the enclosing method, so it needs the same rename. Any use I miss will fail to compile, so the compiler will flag it.

The result should not change. The root should still be named "AssetManager", carry the `TbAssetManager` with its base path, page and character bundle names filled in, and popup buttons should still send to that same root. A test should check those three things. In a related spot, the effects loop in another file drops a throwaway `fx` local in the same spirit.